A few spots in the game scripts are wordier than they need to be. One has a temporary variable that is returned straight away, and another uses a fully qualified DOTween call that nearby code writes more briefly. Tidy them so they read consistently, without changing gameplay.

CalcScore puts 200 * cnt into a local named score and then returns it. The local adds nothing, so I return the expression directly. The comment about 200 points per enemy stays where it is. In ShowAnim the loop builds each sequence through DG.Tweening.DOTween.Sequence(), while the very next lines call sr.DOColor unqualified. DOColor is a DOTween extension method, so the DG.Tweening namespace is probably already imported, and plain DOTween.Sequence() should resolve the same way. I still need to check that the using directive exists and that no other DOTween type is in scope.

This is a readability pass, the same kind as the related edits: renaming dia to direction and inlining a boolean and some redundant parentheses. It is not a logic rewrite. A test only needs to pin that CalcScore still returns 200 per enemy, so 4 gives 800, and that the flash sequence still runs white and then back to the original colour.